In Ballistic's firing code, the local that holds the fired bullet's Rigidbody is named `bul_Phyder`. The name is unclear and does not match the snake_case style used nearby. It should get a plain, descriptive name so the firing block reads clearly. Behaviour must not change.

When a shot is fired, the method instantiates `bullet_model` one camera-forward step ahead of the shooter. It sets `doTime` on the clone's `BulletBreak`, then gets the clone's Rigidbody into a local called `bul_Phyder`. Through that local it turns off `isKinematic`, adds a force of `Camera.main.transform.forward * bullet_force`, and turns on `useGravity`. What `bul_Phyder` is meant to stand for is unclear. Nearby names such as `bullet_model`, `bullet_force`, `can_shoot` and `reload_time` are descriptive snake_case, so this one stands out.

I'll rename it `bullet_body` to match that style and to say it is the bullet's physics body. It is a local, so only these four uses change and no other code depends on the name. The statements and their order stay the same: kinematic off before the force, gravity on after it. This is a pure rename, so there is no new behaviour for a test to pin down. A check that a fired bullet still moves forward and falls would be enough.